The GOST 28147-89 block cipher with key meshing no longer builds. Its encryption and decryption methods still compare against the old upper-case enum spellings, KeyMeshing.NULL and PaddingMode.NONE. Other code in the same namespace, for example the call that creates a BlockCipher with no meshing and no padding, already uses KeyMeshing.None and PaddingMode.None. Please bring this class in line with the current names so the project compiles again. Nothing the cipher does should change: with no meshing it should still fall back to the plain cipher, and with no padding it should still return the bare mode transform.

Right now GetEncryption and GetDecryption check `meshing == KeyMeshing.NULL` first and, when it matches, hand off to the base class. Otherwise they switch on Mode (ECB, CBC, CFB, CTR) and build the matching block-mode transform over BlockEngine, using the key and, except for ECB, the IV. In each case, if Padding is PaddingMode.NONE, they return that transform directly. If not, they break out of the switch and the transform is wrapped further down. In the CTR case of decryption they build the same CTR object as encryption, because counter mode is symmetric. An unmatched mode ends in an ArgumentException.

The cause is only naming. Other code in this namespace already passes KeyMeshing.None and PaddingMode.None to the BlockCipher constructor, so the members are now probably spelled None and the old NULL/NONE references no longer resolve. This is a compile failure, not a logic bug. The fix is to change the spelling of the ten comparisons: one meshing check and four padding checks in each method. I could add aliases on the enums so that both spellings work, but that leaves two names for one value and keeps stale spellings around. Using the current names keeps this file consistent with its neighbours.

Every branch must keep its exact meaning. Only the enum names change. The meshing guard still runs before the switch. The no-padding early return still happens inside every case, including CTR. The padded path still falls through to whatever wrapping follows the switch. I leave alone the CTR-for-decryption choice and the ArgumentException for unknown modes. The BlockCipher constructor has also changed in another file, now taking an extra argument. I should still check whether this class's own constructor or its callers need the same update. I should also search the rest of the project for leftover NULL or NONE references to these two enums.

A test should pin down three things. With meshing None, the results are the same as the base cipher's. With meshing enabled and padding None, each mode returns the raw mode transform; with padding set, it returns the wrapped one. In CTR mode, decryption reverses encryption for the same key and IV. A round-trip over each mode, with and without padding, would catch an early return that got swapped.